The phone number check on the driver form accepts an entry one digit short. With the usual mask, a value like "(555) 123-456_" passes without the minimum-length message, even though it holds only nine digits. It should fail with the same "at least 10" message that "(555) 12_-____" already gets, while a full number like "(555) 123-4567" still passes.

Today the rule takes the first 13 characters of the value, strips "_", "(", ")" and "-", and fails if fewer than 10 characters remain. The masked format "(555) 123-4567" is 14 characters long, so taking 13 drops the last digit. The space after the area code is not stripped, so it counts toward the 10. For "(555) 123-456_" that leaves "555 123456", ten characters, and the check passes on nine digits. That is the cause: the space is counted as a digit and the window is one character too short.

I want the window to be 14 characters, or 13 when there is no space after the area code, and I want spaces stripped too so that only digits are counted. The guard value.Length >= 13 still lets a 13-character value through, so I bound the substring with Math.Min(value.Length, 14) to keep Substring from throwing. The leading emptiness check and the message with 10 stay as they are. The comment above the condition needs to describe the new window. Tests should show that "(555) 123-456_" now gives MinLengthMessage, that "(555) 12_-____" still does, and that "(555) 123-4567" validates clean.